When importing object density image settings, an unreadable stored settings file is silently treated as empty, so the save then overwrites it and all existing settings are lost. The import should stop instead. Separately, clicking the grid's top-left header cell should not change the sort.

Today the import reads the stored object density settings with stgAccess.GetSettings inside a try whose catch is empty. Any failure leaves settings as a new empty list, and the import carries on. The ids are then taken from that empty list, so the file that gets written holds only the imported entries and everything already stored is gone. I still want a missing file or a zero-length file to count as "no settings yet", because that is the normal first-run case. So in the catch I rethrow only when GeneralClient.CheckXmlFile reports the file exists and its length is non-zero. That way a corrupt, non-empty file aborts the import before anything is saved. I keep the empty-list default and don't rethrow unconditionally, which would break first use. The comment needs updating to match. A test should cover all three cases: corrupt file throws and leaves the file unchanged, missing file imports, empty file imports.

The header click handler treats e.RowIndex == -1 as a column header click. The top-left corner cell also has RowIndex -1, but its ColumnIndex is -1, and indexing the columns with that would probably fail. I add a ColumnIndex >= 0 guard. A test should check that a click on the corner cell leaves the sort and the glyph unchanged.